The notification manager's methods are empty stubs. Scheduling a reminder, clearing shown notifications, and cancelling a pending one all do nothing. That means the game can't remind players to come back. Scheduling should post an Android local notification after the given delay, once or repeating daily. Notifications already showing should clear when the player returns to the app, and cancelling by id should remove a pending reminder.

Right now NotificationMessage, OnApplicationPause, CleanNotification and CancelNotification have empty bodies. The only real content is m_ClassName, which names a Java class, com.my.notification.UnityNotificationManager. The bodies should call into that class through AndroidJavaClass static calls. The method names and argument order I use on the Java side (SetNotification, SetRepeatingNotification, ClearShowingNotifications, CancelPendingNotification) need a check against that class, and its Java side probably has to be written or updated as well. The delay arrives in seconds, so I convert it to milliseconds as a long with delayS * 1000L so large delays don't overflow int. The daily repeat interval is 86400000L ms. CancelNotification takes a long id but Android ids are ints, so I narrow it with a cast.

The class gets no id parameter or counter. I use a single constant id, because the game only keeps one reminder and scheduling a new one should replace the old one rather than stack. When the app resumes (OnApplicationPause with paused false), I clear notifications that are already showing. It is probably worth checking whether that call should also cancel pending ones. Tests on a device should confirm three things: a one-shot fires after the delay, a repeat recurs daily, and rescheduling replaces the earlier reminder.